Tidy the names in the home screen controller. The handler for the "5" response (the step before joining a game room) is spelled "LoadWatingRoom", and its doc comment says "wating room". The array holding the split invite data is just called "temp". These names make the code harder to search and read. Behaviour must stay exactly the same.

In the invite response, the code splits the "ivn" string on '#'. It reads the parts by index: inviter name, room id, game id, bet, min and max chips, and the invite text. All of this goes through a local named temp, which tells a reader nothing. I will rename it to invitedFields. Every use is inside that one block and the parsing stays the same. The int.Parse and long.Parse calls, the index order, and setting GameHelper.currentGid from the parsed gid all stay as they are. The comment just above says this can throw. I'm not adding any guarding here, because this is only a rename.

The other fix is the misspelled private method LoadWatingRoom. The packet switch calls it for case "5". I'll rename it to LoadWaitingRoom and correct its doc summary in the same step. It's private and is called only from that switch in this class. Still, it's worth a quick project search for the old spelling, in case it's called by string somewhere, such as SendMessage or Invoke. I doubt it, but I'll check. There's no logic to test. The check is that it compiles and that an incoming "5" packet still sets GameHelper.currentGid and loads the waiting room just as before.